The SDC model library that this dispatcher consumes has renamed its enumeration members. Inside/outside sense now uses Outer, profile of a surface is a single ProfileOfSurface symbol, and the datum reference cell modifier no longer has an Undefined value. It offers MMB, LMB and RMB instead. The processors still use the old names, so the project no longer builds against the current library. I want the dispatcher compiling again, with the same PC-DMIS output as before: the same IN/OUT sense on constructed features, the same form-tolerance handling, and the same size overrides for modified datums.

This processor builds constructed best-fit features from SDC features. For circles, ellipses, cylinders, spheres, widths and cones, it reads InOutSense and maps one value to InOutTypeEnum.OUT and everything else to IN. That value is currently SdcEnum_InOutSense__SdcInOutSense.External. Further down, it treats a set of tolerance symbols as form-type: Circularity, Flatness, Cylindricity, Surface and ProfileofaSurface, plus whatever precedes them. For those it walks the toleranced feature ids. It also checks whether any datum reference cell carries a modifier other than Undefined, and if one does, it overrides size values from the datum features' size tolerances. All of these references point at enum members the updated library no longer has. The related processors and helpers that switch on tolerance and modifier enums are being renamed to the new members in the same pass.

The inside/outside change is a straight rename. External becomes Outer, and the rule stays "only Outer gives OUT, anything else gives IN". I keep the existing comment's intent and just update the wording. The cylinder branch's fallback to a plane for coplanar hits, the zero vector for spheres and the cone's size handling are untouched, because they do not depend on the sense value beyond passing it through.

For the symbol check, the library now has one ProfileOfSurface member where the code used two names, Surface and ProfileofaSurface. Both map to it, so the condition ends up comparing against ProfileOfSurface twice. That is redundant but harmless. It could be reduced to a single comparison, and I would rather do that than leave a duplicate that looks like a typo. Whether the old Surface really meant profile of a surface is probably the case, but it is worth confirming against the library, because if it meant something else that symbol would silently drop out of this branch.

The modifier check is the part that needs care. With Undefined gone, "no modifier" is expressed by RMB, and MMB and LMB are the real modifiers. The code calls GetValueOrDefault on a nullable modifier, so a missing value collapses to the enum's default. The old comparison treated that default as Undefined. The new one compares against RMB, which only behaves the same if RMB is the enum's zero value. I need to look at how SdcEnum_Modifier__SdcASMEDatumReferenceCell numbers its members. If MMB comes first, null modifiers would wrongly trigger the size override. In that case, the safer choice is to compare against the nullable value directly, or to treat null and RMB explicitly as "no modifier".

The other places to touch are the helper that decides a circle scan method for CircularRunout, TotalRunout and Cylindricity, the switch that maps tolerance symbols to segment types, and the modifier-to-string mappers. The mappers move to MMB, LMB and RMB and keep producing "MMC", "LMC" and "" for material modifiers, and "MMB", "LMB" and "" for datum modifiers. Any remaining uses of the old enum names elsewhere will surface as build errors, and I should clear them all before trusting the result.

Tests should pin down several things. A circle, cylinder and sphere with Outer produce OUT, and with any other sense produce IN. A profile-of-surface tolerance still enters the form-tolerance branch. A datum cell with a null modifier, and one with RMB, do not trigger the size override. A cell with MMB or LMB does trigger it. The modifier mappers return the expected strings for each of the three members.